The vehicle tank volume identification form (FrmEditVclVolumeIdentify) is an empty placeholder window today, so users cannot view or maintain a vehicle's 车辆罐车容积鉴定 records. It should let them query, add, edit and delete those records for the selected vehicle, the way the other vehicle record forms do.

Right now FrmEditVclVolumeIdentify is a bare System.Windows.Forms.Form. It has only a public dr车辆 field, which callers set before showing the form, and a comment saying it is a compile-only skeleton. Nothing loads or saves 车辆罐车容积鉴定 data. The sibling vehicle forms (change, mileage, accident, main unit, tech params, illegal, contract, self-check, user change) are being moved onto the shared base Common.FrmEditVclRecords. This one should follow, rather than getting its own hand-built grid and save logic.

I'll derive from FrmEditVclRecords. The constructor passes a query lambda calling CommonClass._BnsEnterprise.GetVehicleVolumeIdentificationsByConditions, and a save lambda that casts to 车辆罐车容积鉴定DataTable and calls SaveVehicleVolumeIdentifications. It also passes the display columns 鉴定日期, 鉴定容积 and 有效期至, and sets Name to "FrmEditVclVolumeIdentify". The dr车辆 field leaves this class, so I still need to check that the base exposes it under the same name for existing callers. I also need to confirm that both service methods exist on _BnsEnterprise. A test should show that opening the form for a vehicle lists only that vehicle's records, and that edits survive a save and reload.